GetBundleName in BuildSettingsGO wraps each boolean build flag check in a redundant second pair of parentheses. That adds noise to simple logic that people read often. The method should read cleanly with plain conditions and still produce exactly the same bundle names as it does now.

GetBundleName starts from BaseBundleName. If BuildIDevice is set, it switches to iOSBaseBundleName and appends the iOS tablet and demo suffixes when BuildHD or BuildDemo is true. Otherwise it appends TabletBundleAppend and DemoBundleAppend to the base name. Every one of those checks is written as if ((Flag)). The extra parentheses do nothing, but they make a reader wonder whether some conversion or comparison was meant. The same kind of cleanup is going on elsewhere in the project, for example in the redundant anyOnGUI comparison in GUIChecks and the unclearly named temporaries in Fader.

I only remove the inner parentheses. The flags are already booleans, so the conditions evaluate the same way. I leave the order of appends, the branches and the Debug.Log untouched. No other code needs to change. A test should pin down all combinations of BuildIDevice, BuildHD and BuildDemo and check that the returned name is unchanged, including HD followed by Demo in that order.